The wall-placement code in FieldAssistant carries explicit float casts on every use of the side offset helpers when it computes wall positions for inner walls, outer walls, and per-side walls. The casts add noise, make the position arithmetic harder to read, and may draw compiler or analyzer warnings about redundant conversions. The position math should read cleanly without those casts. Wall placement must stay exactly as it is today.

In three places the code builds a Vector3 from a side: the mirrored inner wall on slotB, the outer wall on the rotated side sideC, and the walls in the per-side loop. Each one sets position.x to Utils.SideOffsetX of the side times widthDistance, and position.y to Utils.SideOffsetY times heightDistance, and wraps the offset in (float) before multiplying. The offsets are probably small signed integers, or already floats. In both cases the cast does nothing. An int times a float widens to float on its own, and a float needs no conversion. So I can drop the cast in all three places and the values that reach position.x and position.y stay the same.

The only case where this would matter is if SideOffsetX or SideOffsetY returned a double. Without the cast, the product would be a double and the assignment to a float field would fail to compile. I still need to check the helpers' return types in Utils before trusting the cleanup, but a compile error would catch that at once. I'm leaving the rest of each block alone: the GetItem calls, the parenting, and the localPosition assignment. A quick test would place inner, outer, and plain walls on a known level and check that their local positions match what they were before the cleanup.